In the chord-crate move loop, the variable that holds each chord crate's destination is named `playerEndPosition`, yet it holds the crate's end position, not the player's. That misleads readers of the move logic. It should be renamed to say what it holds, with no change in behaviour.

In this loop over `crate.ChordCrates`, each chord crate's destination is computed as its `Position` plus `move.Delta`. The result is stored in a local called `playerEndPosition`. It is then passed to `m_runtimeLevel.SetObjectPosition(chordCrate, ..., false)`, after which `chordCrate.EndMove(currentPosition)` runs. The name probably got copied from the player's own move code. Inside `PlayerLevelObject`, it makes a reader think the player's target is being written into a crate's cell. I'll rename it to `crateEndPosition` so it sits well beside `currentPosition` and `chordCrate`.

The variable is only used inside this loop body, so nothing outside the loop needs touching. The same cleanup is going through other files in this pass, for names like `r`, `anyTargetsToComplete` and `levelListitemComponent`. None of these renames is meant to change behaviour, so no new test is needed. Existing chord-crate move tests should still pass: each crate's grid cell is updated to position plus delta before `EndMove` receives its previous position.